When request details are loaded into the inventory grid, each line's VAT amount ends up in the tax id cell. The VAT amount cell stays empty, and the tax id gets overwritten with a money figure. Users see wrong VAT amounts on the transaction, and anything that later reads the tax id per line gets a bogus value. Loaded request lines should show their VAT amount in the VAT amount column and leave the tax id alone.

The request loader copies each row of `dsLoadReqDetails.Tables[0]` into `dgvInventory` one cell at a time. For the VAT amount it takes the `VATAmount` value, formats it with `ZenbeVia.General.GetNumericFormat()`, and writes it to `Cells["PrdTaxID"]`. The comment above it even admits the tax id column gets an amount and not an id. That is a plain wrong target. The sibling assignments nearby follow one clear pattern: `CSTAmount` goes to `CSTAmount`, `VATPercent` to `VATPercentage`, `CSTPercent` to `CSTPercentage`. So the fix is to write the value to `Cells["VATAmount"]` and correct the comment. I am not touching how the value is parsed or formatted.

The grid probably already has a `VATAmount` column, since the name matches the rest of the scheme, but I still need to check that it exists. Otherwise the indexer will throw at runtime. After this, `PrdTaxID` no longer gets any value on this path. I need to look at whether something else in the loader sets it from the request, or whether save and total logic quietly relied on the misplaced figure. A test should load a request whose lines have known VAT amounts. It should then assert that each row's `VATAmount` cell holds the formatted value and that `PrdTaxID` does not hold that amount.